The music toggle in the main menu settings only flips an in-memory flag. The on/off choice is never saved, while the sound toggle's choice is. Music should be persisted the same way, so the player's music preference survives leaving the menu and restarting the game.

Right now the music click handler in MainMenuController flips isMusicPlaying and swaps the button's pressedSprite between "Window" (off) and "Dark" (on). It never touches PlayerPrefs. The class comment even says only the sound toggle is written there. So the music setting lives only in a static flag and is lost on restart. It also stays separate from whatever MainMenuSceneController keeps.

The simplest fix is to follow the pattern the sound toggle already uses. In each branch, I store an int under a "setMusic" key: 0 when turning music off, 1 when turning it on. I set it next to the sprite change so the saved value always matches the button state. I also update the summary comment so it says both toggles are persisted.

Whatever reads this key at startup, probably the scene controller or the audio setup, still needs a check to confirm it uses the same key and the same 0/1 meaning. The menu test should tap the music toggle twice. After the first tap it should assert "Window" and 0; after the second, "Dark" and 1.